During a race, the arrow on the player's car that indicates opponents stops being useful once the first opponent overtakes. A player who waits at the start should still see the arrow, pointing back at the nearest opponent still behind the car.

The arrow is a child of `Game.Instance.CarGameObject`, and the opponents are in `Game.Instance.OpponentIaCarControllers`. My guess is that it picks its target in a way that breaks once `opponents[0]` passes the car. It may stay tied to the first entry, or choose the closest car regardless of direction. Either way it ends up pointing ahead or fading out, which is how it behaves after an overtake. The selection should consider only opponents whose z is below the car's z and take the closest of those. The arrow should hide only when no opponent is left behind. Choosing the nearest car overall would not work, because right after an overtake that car is the one just ahead.

To test it, I start a race the normal way and `Play(1)`, then step one frame at a time until `opponents[0]` reaches the car's z. I first check that `opponents[1]` is more than 2 units behind, so the expected direction is unambiguous. Then I assert that the arrow's renderer alpha is above zero and that its forward z is negative, meaning it is visible and pointing backward.